After a recording finishes, the recorded clip never reaches the video-merge window, and the synthesis button does nothing at all. Users cannot see or tick this session's recordings in order to combine them. Pressing synthesis should open the merge window listing the videos recorded during this run, in recording order, leaving out any whose file no longer exists.

Right now the recording-finished handler calls MegerVideoRack.Of(videoFilePath, fileName, this.sceneViewModel.Name) and throws the result away. BtnSynthesis just awaits Task.CompletedTask. MergeVideoViewModel's GetVideoList clears a VideoRacks that is never assigned, so the window would be empty even if it opened. The rack needs to live somewhere that outlasts the handler. I want MergeVideoViewModel itself to keep a per-run list of recorded videos, so this screen resolves it from lifetimeScope, adds the rack, and BtnSynthesis shows that same instance through windowManager.ShowDialogAsync. That only works if every Resolve returns one instance. Marking the view model ISingleInstanceModule is probably what the registration uses to make it a singleton, and I still need to check that. I prefer this over a separate store or an event-aggregator message because the screen already owns the list.

On each activation the merge window should rebuild VideoRacks from the recorded list and skip files that have since been deleted. The DisplayXPlayerAsync call on AppBootstrapper can't build yet, so I comment it out and reference issue 13. I also drop the unused ObnoDex.Collections import. A test should resolve the view model twice and get one instance. It should also check that added videos show up in order after activation, and that a deleted file is left out.